The weigh console test class keeps its own private copies of two helpers. One connects a SerialPort to the simulated Instrument over a loopback socket. The other starts a CommCommand and waits until it finishes. The instruments tests need exactly the same plumbing, so the copies are probably duplicated there and can drift apart: a change to how tests reach the fake instrument would have to be made twice. I want the weigh console tests to use one shared way of connecting and running commands. Their behaviour and assertions should stay exactly as they are.

Right now WeighConsoleTests defines a private shared Connect. It builds an Rs232 with CommunicationMedia set to Com_Socket, Port 0, IPAddress 127.0.0.1 and the TCP port returned by inst.Listen(0), and wraps it in a SerialPort. Next to it sits a private generic Run(Of T As CommCommand). It calls Start, polls Done every 10 milliseconds, and hands the same command back so callers can chain off LastException or CommandState. Every test in the class that talks to the instrument goes through these two: the live-weight test, zero and tare, the alibi request, the weigh list, the Bridge helper and the USB key test.

The trouble is ownership. These helpers describe how any test reaches the fake Instrument, and they are not specific to the weigh console. InstrumentsTests is the natural owner, and I expect it already has, or should have, the same Connect and Run. Two private copies let the socket setup or the wait loop diverge quietly. The fix is to drop the copies here and call InstrumentsTests.Connect and InstrumentsTests.Run by their qualified names at every call site.

The other choice the code suggests is a shared base class or a separate module that both test classes inherit or import. A base class would change the class shape for one pair of functions, and VB modules would bring their members into scope without qualification, which hides where they come from. Qualified calls to shared members on InstrumentsTests keep things explicit and leave NextReading, Bridge and the other local helpers as they are. Before I rely on this, I still have to check that InstrumentsTests exposes both helpers as Shared and at least Friend, since they were Private here. I also have to check that Run keeps the same generic signature and constraint. Without that, the chained `.LastException.Number` and `.CommandState` calls would stop type-checking.

There are a few edge cases. Run has no timeout, so a command that never reaches Done hangs the test. That stays the same after the move, and I am not changing it in this refactor. Listen(0) picks a free port per call, so sharing Connect across classes brings no port collisions as long as the shared version keeps that argument. The xunit test classes may run in parallel. That is fine because the helpers are stateless and each test builds its own Instrument.

The call sites I need to touch are the three Connect-only tests, the alibi test that runs a tare, the Bridge helper that switches to bridge mode and SETH, and the FUSBKey test that repeats those two bridge steps inline. That duplication inside the class is visible, but collapsing the FUSBKey test onto Bridge is a separate cleanup. Bridge returns a SethUsb, while that test needs the raw port for the form, so I leave it alone.

No new test is needed. What matters is that the existing assertions still pass unchanged: zero from LastException.Number after bridge mode, True from CommandState after the SETH switch, and the readings and PID fields. Those show that the shared helpers behave the same as the local ones did.